Dragging a node that has children from one tree of the double tree editor to the other loses the children. The node itself arrives in the target tree and leaves the source tree, but whatever was below it, such as the cameras inside a group, is gone. Moving a group should move the whole subtree, so that users can reorganise configuration without rebuilding the structure by hand. This should work when the drop has no handler of its own, and a regression test should guard it.

In DoubleTreeEditor, a node moved across trees is rebuilt through CreateNode. That method makes a detached CNode with the name and ID and its own copy of ColText. Its summary says plainly that the parent is null and the children are not copied. So when a group is dropped on the other tree, the copy has no children, and the source node with its subtree is removed. The children simply vanish.

The smallest fix is to make CreateNode recursive. After copying the column texts, it walks nodeSrc.ChildNodes and calls AddChild on the new node with CreateNode(child). Each descendant then gets the same treatment: a detached copy with its own ColText, attached under its copied parent, at any depth. I prefer this to reattaching the original child objects, because the originals still belong to the source tree and are about to be removed with it. The code already builds detached copies on purpose, so copying all the way down keeps that model whole. I also correct the doc comment so it says children are copied the same way. I still need to check any other callers of CreateNode to make sure a full deep copy is right for them too.

The test builds an editor with two CreateLabel trees and adds a "Group" node (g1) holding "Cam 1" (c1) to the left tree. Because DoDragDropWork is non-public, it calls that method by reflection, going left to right with a null final argument. It asserts that g1 is gone from the left, present on the right, and that c1 on the right is named "Cam 1". That pins down both the move and the kept child.